The facade workers and storage-manager code no longer compile against the reworked driver layer. They still refer to the old protocol constants and to namespaces that have gone away. The callers need to use the current protocol enumeration so the build succeeds and protocol dispatch keeps working.

In this worker, the switch on `protocol` picks the properties controller. Its cases are written against `ProtocolEnum.Courier` and `ProtocolEnum.Iec103`. The driver layer now exposes protocols through `ProtocolTypeEnum`, and the values travel as plain ints: `protocol` and `device.ProtocolType` are compared as integers elsewhere. So the cases become `(int)ProtocolTypeEnum.Courier` and `(int)ProtocolTypeEnum.Iec103`. Casting keeps the existing int-typed signatures intact. Retyping the variables to the enum would ripple through every caller and data model property. The usings for the `Iec103.ExtendedPlatform` namespace and the `Database` alias are dropped as well. I need to check that nothing in the file still relies on them.

Other files need the same treatment. Comparisons with `ProtocolEnum.None` become `(int)ProtocolTypeEnum.Unknown`, and `ProtocolTypes.IEC103`/`IEC61850` move to the new enum. One place uses the `ErrorType.eNoError` result check, which becomes `ReturnValue.OK`. Several files also carry stale usings that should go.

The risk is the numeric values. The cast case labels only work if `ProtocolTypeEnum` members have the same integers that are stored on devices. I'd add a test that loads a Courier device and an IEC 103 device and confirms that each reaches its branch. A second test should confirm that an unconfigured device still compares equal to `Unknown`.